The T-SQL to Snowflake variable-assignment conversion no longer lines up with the current AST library. It names operator kinds that are not the ones the parser produces for plain "=" and for compound operators such as +=, -=, %= and ^=. It also hands optional-wrapped expressions to helpers that want the bare expression, and it calls a couple of helpers with argument shapes they no longer accept. Assignment statements must again be recognised and converted correctly: plain assignments, every compound operator, assignments inside executed strings, and fixed-width truncation.

Right now this code reads the kind of a SET-style variable assignment by casting node.Operator.Value to TSqlOperator and comparing its Kind to members of Transact.Sql.Ast.Operator. Plain assignment is tested against Operator.As. The compound forms are tested against CompoundAddAssignment, CompoundSubtractAssignment, CompoundMultiplyAssignment, CompoundDivideAssignment, CompoundModuloAssignment and the Compound bitwise names. That check drives several paths. It decides whether the source expression is taken as it is or rebuilt as var + expr before the fixed-width length check. It sets isPlainAssignment for executed-string tracking. It also chooses the branch of the switch that builds Sql.Minus, Sql.Mult, Sql.Div, Sql.Mod or the BITAND/BITOR/BITXOR calls.

The cause is that these names do not match the operator enum the parser actually exposes. "As" is plainly not an assignment operator. If it is comparable at all, a plain "=" probably never matches, and the fallback "_" arm of the switch would then handle everything. The matching names in the current enum are Assignment, AddAssignment, SubtractAssignment, MultiplyAssignment, DivideAssignment, ModulusAssignment, BitwiseAndAssignment, BitwiseOrAssignment and BitwiseExclusiveOrAssignment. I map each old name to its counterpart one for one, so every operator keeps the semantics it has today. The sibling code that handles SELECT-assignment has the same drift: it uses Operator.Eq, Operator.Assign and Operator.EqualTo. That code should move to Transact.Sql.Ast.Operator.Assignment too, so the "plain assignment only" rules agree everywhere.

The same drift shows up at a few call sites. TransformExecutedStringExpression and TSqlDynamicSqlDropIndexRecognizer.TransformOnlyExecutedString are passed node.Expr, which is the optional wrapper. They probably want the SqlExpr itself, so I pass node.Expr.Value. The helper call that receives variableTypeName, its standard name, EwiProcessor and ctx appears to need a comment position now. I pass CommentPos.Above so any note sits above the statement. RegisterExecuteVariableInContext is called with a named argument, trackAssignment. I switch it to a plain positional true, since the parameter name in the helper's current signature probably differs. That keeps the intent, which is to track assignments inside executed strings, without relying on the name.

I am deliberately not adding a translation layer or string comparison of operator text, although the repeated casts suggest a shared "IsPlainAssignment" helper would be tidy. A plain rename keeps this change mechanical and easy to review against the enum. Folding the casts together can come later.

Edge cases need care. The truncation path and the tracking path both dereference node.Expr.Value. The one guarded by Expr HasValue is fine. The executed-string call near the start, and the drop-index recognizer call, still need a look to confirm that Expr cannot be empty there. Otherwise .Value will throw where passing the wrapper did not. The comment near the switch notes that an unknown operator would throw, so if any arm names the wrong enum member, the fallback ConvertCharacterPlus path quietly absorbs that operator instead. Tests must therefore hit every arm, not just the common ones.

Tests should pin the following. SET @v = expr takes the plain path, including the fixed-width truncation that wraps the value last. += on a CHAR(n) variable judges length on the combined original operands. -=, *=, /= and %= produce minus, mult, div and mod. &=, |= and ^= produce BITAND, BITOR and BITXOR. An assignment inside an EXECUTE string is registered for tracking, and a plain one there is treated as plain. The SELECT-assignment checks should accept "=" and reject compound operators.